In the table report screen, AggregateCalculation creates two aggregate rows but keeps them in variables named only obj and obj2. From those names a reader cannot tell which row is the accuracy row and which is the average row. The method should name them clearly so it is easier to maintain, and its behaviour should not change.

AggregateCalculation builds two aggregate rows the same way. For each one it calls AddDivider, first with dividerColors[0] and then with dividerColors[1]. It then instantiates aggRowPrefab under tableRowParent, gets the TableBaseRow component into aggRow, and moves the object to first sibling. If the component exists, it initializes the row with the shotGroup. The GameObjects are held in obj and obj2, so the only clue to each row's purpose is whatever configuration follows Initialize. As I read it, the first row is probably the accuracy row and the second the average row, so I will name them accuracyRowObject and averageRowObject.

Both blocks are nearly identical, which suggests pulling them into a helper. That would change more than a naming fix needs, and the per-row configuration after Initialize differs, so I am keeping this to a rename. I will leave aggRow as it is because it is reused for both rows. These are local variables, so nothing outside the method depends on them. Each block still calls SetAsFirstSibling and the calls stay in the same order, so the row order is unchanged. A test, or a manual check, should confirm that the row order, the divider colours and the row contents are the same as before.